The ObjectType enum in the viewer's access-rights code has two misspelled members, DOSEIRR and EDTCTD_DOSSIER_TYPE. The dossier type and the eCTD dossier type should be spelled correctly everywhere they are used, including the grant tests. Misspelled names are hard to search for and easy to get wrong. Their numeric values must stay the same, so stored access entries keep their meaning.

Today the enum defines EDTCTD_DOSSIER_TYPE = 4 and DOSEIRR = 5. The privilege logic uses both names in several places: the switch that routes to GetEctdDossierTypePrivilege and GetDossierPrivilege, the filter in GetDossierPrivilege that also accepts VIRTUAL_DOSSIER_FOLDER, the submission fallback that looks up its dossier, and the branch that loads an eCTD application by ObjectKey. I rename the members to ECTD_DOSSIER_TYPE and DOSSIER and keep values 4 and 5. Persisted ObjectAccess.Type values are probably stored as integers, so they keep mapping correctly. I choose a plain rename over adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the typos would stay in use. The comment in the submission fallback also says the dossier is "looked up as DOSEIRR", so it should now say DOSSIER.

Every reference has to move with the rename, or the build breaks. That includes both test files. In this grants test, the dossier assertions for keys 100, 200 and 300 and the NODE_INFO privilege check now use ObjectType.DOSSIER. Behaviour does not change. The tests should still show that dossier-type and connection grants give access to dossiers 100 and 200 but not to 300. Name-based serialization and other projects still need a look.